The builder test class has a test that builds an insert-with-identity stored procedure and then installs it into the test database. It probably depends on a live server and leaves a procedure behind. It belongs elsewhere, so the suite should stop running it and stay focused on the generated text.

GeneratedProcedureInstalls calls InsertReturnIdentityBuilder.BuildStoredProcedureAndCommand for "InsertOrder" on Shop.Orders. It passes the generated text to Toolkit.InstallStoredProcedure. It then asks ToolkitTests.Installed to count the procedure and expects 1. That is an integration check of the Toolkit install path, run from a builder test. It changes server state, and it leans on a helper from another test class. The tests around it check the serialized C++ output, which is what this class is meant to cover. I drop the whole test rather than trim it. A partial version would either still install something or add nothing beyond what the serializer assertions already pin down.

The same cleanup removes several Document tests in the editor test file, and there System.Text goes away because nothing else in that file uses it. In this file no using directive looks orphaned, but I'll check that Toolkit and ToolkitTests are still used elsewhere. If Toolkit.InstallStoredProcedure should stay tested, the Toolkit tests are probably the right place, and I still need to look at whether they already cover it.